The exploration-sync code in the server-side handlers repeats the map geometry and batch limits as bare numbers: 16 slices, 32768 bytes per slice, 10000 indices per message. The client side repeats them too. If one copy drifts from the others, client and server disagree on the format, and sync breaks with no visible error. These values should come from one place so every side stays in step.

Right now the periodic broadcast steps through NovosExplorados in strides of a literal 10000. The initial slice send loops i from 0 to a literal 16. The slice receive handler rejects anything with fatia outside 0..15 or bits.Length other than 32768, then offsets into the shared array by fatia * 32768. Exploracao already exposes Fatias, and its comments describe 32,768 bytes per slice. Rede.Indices and the receive check on the client use the same 10000. Those numbers are only correct while they happen to match Exploracao. I'm moving every use to Exploracao.Fatias, Exploracao.BytesPorFatia and Exploracao.IndicesPorMensagem rather than adding local constants in each file. Local copies would bring back the same risk of drift. At the same time I'm writing Lado as a plain 2048 so it reads the same as its doc comment.

BytesPorFatia has to come out as Lado² / 8 / Fatias. It should be derived, not typed in, so changing Lado can't leave it stale. The batch stride on the sender must not exceed the receiver's upper bound on total, or full batches would be dropped as an empty list. I'll check that Rede.Indices, the client send loop and both receive checks all use IndicesPorMensagem. A test should pin BytesPorFatia * Fatias * 8 == Lado * Lado. It should also check that a batch of exactly IndicesPorMensagem indices round-trips, and that fatia == Fatias is rejected.